Installing a resource file (a patch, library or source from a recipe) no longer compiles. The installer passes named arguments that the directory's file-adding call no longer accepts. The debug command "vfs.addresourcefile" also passes an argument the installer does not take. Resource installation should build again, replace any existing file of the same name, and set its count from the requested quantity.

InstallResourceFile looks up the recipe and gets the product type, name and default quantity. For Patch, Library and Source it calls parent.AddFile with overrideExisting: true and quantity: quantity.Value. The user-file installer makes the same kind of call with overrideExisting and rawLicenses. Directory.AddFile now probably takes a single overwrite flag and a licenses count, so these old names no longer bind. I'll switch the three resource branches to overwrite: true and licenses: quantity.Value, and change the user-file call to pass file.RawLicenses as licenses. Keeping the call site in step with AddFile is simpler than adding aliases back onto it. I'll also rename the returned tuple element from nodeInstalled to file, since it is the added File.

quantity is nullable and defaults to null. Before I rely on .Value, I need to check that the part of the method not shown here falls back to defaultQuantity. The debug command passes version:, a name the method does not have. It should call with perform true and the parsed quantity as positional arguments. A test should install each resource type with an explicit quantity and check the file's licence count. It should then reinstall and confirm the existing file is replaced, not duplicated.